The contract enums are being renamed to clearer names. ReplaceMissingValueOption.RaiseError becomes Fail, and the RollUpResultType members lose their odd I-prefixed names in favour of UpdateColumn and NewColumn. The replace action still refers to the old member, so it no longer builds. The failing-on-missing-value behaviour must keep working under the new name.

Today the replace action sets raiseError by comparing action.MissingValueOption against ReplaceMissingValueOption.RaiseError. Only when that holds does it fill the present dictionary, which is keyed with CellEqualityComparer.Instance. The two reporting passes then walk that map. With the contract member renamed to Fail, this comparison points at a member that no longer exists. The fix is to compare against Fail and update the comment that names the option. I keep the local name raiseError because it still describes what the flag means and renaming it adds churn. The comparer-based keying and the rest of the logic stay exactly as they are.

Other consumers of these enums need the same treatment. The roll-up switch moves to UpdateColumn and NewColumn. Any remaining uses of the old names probably still need a search, since they will now fail to build. A test should check that choosing Fail with a value that has no mapping still triggers the missing-value report. It should also check that other options leave the present map empty.